The table wrapper classes in the Horizons Manufacturing Suite dictionary reach the dictionary root inconsistently: some through the instance, some through the base class, one through a fully qualified Dynamics reference. Every wrapper should resolve tables through the same shared root, so the whole set builds and behaves alike.

The Table getter here lazily fills wrappedTable. When formName is null it looks up "ZIV_Finished_Goods_BOM_DUP" in root.Dictionary.Tables. Otherwise it looks in root.Dictionary.Forms[formName].Tables. It reaches root as this.root. Other wrappers write this.root, base.root, or Microsoft.Dexterity.Bridge.Dynamics.root. The shared root is probably becoming a static member of the common base. In that case the instance-qualified this.root no longer compiles, and the fully qualified form bypasses the base entirely. Plain unqualified root resolves correctly in every one of these classes, so I'm using that rather than picking one of the existing qualified spellings.

The null and non-null formName branches, the table names and the caching in wrappedTable all stay the same. Only the way root is reached changes. Every other wrapper that qualifies root needs the same edit, and the base's declaration of root needs a look. A test should check two things. With formName null, the property returns the global table. With a form name, it returns the form-scoped table, and repeated reads return the cached instance.